When a wheel click response arrives with no active game fields, the win text should show the first inner wheel value from the round's start model. Today that only works if a start or restore happens right before each click response. A later click in the same round can break or show the wrong value. The text should come from the most recent start or restore and stay valid across any number of click responses, so players always see the right value.

In the click response handling, the win text is chosen two ways. If dto.RewardDataDto.GameFields is null or empty, the builder shows _bonusStartDto.ValuesOnInnerWheel[0]. Otherwise it shows the field count, so fields {2,5,7} give "3". The existing comment states the catch: this reads the held start model, so a start or restore has to come before each click response. _bonusStartDto is set in ShowGamePreview. Elsewhere in the class it is probably cleared or replaced between clicks; I still need to check exactly where. A second click without a fresh preview can then hit a null or unrelated model.

I don't want to change how _bonusStartDto is managed. Other parts of the builder probably rely on its current lifecycle, and keeping it alive longer could change them. Instead I'll add a second field that ShowGamePreview sets next to _bonusStartDto, and nothing else touches. The win text reads from that field, so it always reflects the last start or restore. I'll also update the comment so it no longer requires a start before every click.

Edge cases stay as they are. If a click response comes before any preview, the new field is null and the code fails just as it does today. An empty ValuesOnInnerWheel still fails on index 0. A test should run one start, then several click responses with empty GameFields, and check that each one shows ValuesOnInnerWheel[0]. It should also check that a new start or restore replaces the value, and that a response with fields {2,5,7} still shows "3".